When a tenant's association has turned tenant sign-in off, the server refuses the login and sends its own code and message. The app today just treats this as a failed login and drops that message, so the tenant gets no explanation. The sign-in page should show the server's message for this case, so tenants know why they cannot get in.

In AccountService, once the login call returns, any userDto that is null or not IsLoggedIn makes the method return false without looking further. The server's ValidationMessages on that DTO are thrown away, including the one whose Code matches ResponseCodes.TenantSignInsDisabled. Nothing reaches the page, so it can only show a generic failure. Changing the bool return to carry the reason would touch every caller. Instead I inject IEventService through the constructor and publish a TenantSignInsDisabledMessage carrying the server's Message text. The method still returns false, and the sign-in page subscribes to the event. I compare codes with GetDescription(), which needs SelviRo.Core.Utility imported.

On edge cases, userDto or ValidationMessages can be null, so both get null-conditional access. Only the first matching message is published, and any other refusal publishes nothing and behaves as before. Elsewhere the message type has to be defined, the sign-in page needs a subscription that shows the text, and every place that builds AccountService, including DI registration and test fakes, must supply the new argument. Tests should check that a matching code publishes exactly once with the server text and returns false, and that a null DTO or a different code publishes nothing.